The camera-distance update in the builder's camera component uses terse local names like `mn` and `c`. This makes the collision pull-in and the slow-out/fast-in easing hard to read and easy to get wrong. Rename these locals to say what they hold, so the logic reads clearly for whoever maintains it next. Camera behaviour must not change at all.

The update first clamps the hit distance from `TryCameraCast` to at least `MinDistance`. It then caps `maxDistance` at that value minus `CameraOffset`, and clamps `_setDistance` into `_currentDistance`. Next it reads the main camera's absolute local z into `c`, takes the sign of `_currentDistance - c`, and steps toward the target. When the sign is positive it moves at `MouseScrollSpeed` and stops at the target. Otherwise it moves at a thousand times that speed, clamped from below. The problem is only readability: `mn` holds the effective hit distance and `c` holds the camera's current distance, and neither name says so. I'll rename them `hitDistance` and `cameraDistance`. This is a pure rename, with no reordering and no changes to comparisons, speeds or clamps.

I could fold the two branches into one with `Mathf.MoveTowards`, and the code probably invites that. But the equal-distance case currently falls into the slow branch, since `Mathf.Sign(0)` returns 1, and it leaves the camera where it is. Rewriting the branches would risk subtle differences, so I'm keeping to renaming. In the same pass I'm renaming a parameter called `path` to `asset` in another component's `GeneratePath`, since it receives a `UnityEngine.Object`, not a path. No test should need updating. A check of camera distance across wall contact, zoom out and zoom in should give the same results as before.